The random password helper `rndPasswd` is hard to read and maintain because its local variable names don't describe what they hold. Names like `index_min` and `index_max` actually store the sizes of the uppercase and lowercase alphabets. `intLMT`, `intNMT` and `intWMT` are the total pool size and the boundaries between character classes. One declared variable appears unused. Anyone reviewing how the minimum counts per character class are enforced has to decode these names first. I'd like the locals to say what they mean, with generated passwords and the method's signature and errors staying exactly as they are.

`rndPasswd` builds one pool of allowed characters, `allow_chars`, by concatenating uppercase letters, lowercase letters, digits and specials. Each class is added only when its minimum count is above zero. It then draws random indexes into that pool and classifies each draw by where the index falls. Uppercase occupies indexes below `index_min`. Lowercase runs from `index_min` up to but not including `intNMT`. Digits run from `intNMT` up to but not including `intWMT`. Anything at or above `intWMT` is special. When a draw lands in a class that still has a remaining minimum, that minimum is decremented and `nRestrictCount` is set.

The logic is sound, but the names fight it. `index_min` is the uppercase alphabet length. `index_max` is the lowercase alphabet length. `index_max_count` is the digit alphabet length. `intLMT` is the full pool size, and `intNMT` and `intWMT` are cumulative end offsets. Nothing in those names says "count" versus "boundary", which makes the range checks in the loop look arbitrary. `lTotal` is declared and initialised but does not appear to be used anywhere in the method. I still need to confirm nothing further down reads it before dropping it.

I'm going to do a straight rename and leave the arithmetic alone:
- `nUpperCount`, `nLowerCount` and `nNumberCount` for the three per-class lengths.
- `nAllowedCount` for the pool size.
- `nLowerEnd` and `nNumberEnd` for the two cumulative boundaries.

Lowercase ends at upper plus lower, and digits end at that plus the digit count. Restructuring the method, for example into a table of class ranges, would be tempting, but it widens the change. The goal here is readability without any risk to the output, so names only.

The edge cases are the disabled classes. When a minimum is zero, the matching count is explicitly reset to 0 in the else branches, and I keep those resets. That keeps the boundaries collapsing correctly: with no uppercase, `nLowerEnd` equals `nLowerCount` and the uppercase range is empty. The guard that throws `ArgumentException` when the pool is empty must keep using the pool size, and the retry loop that avoids repeating `nLastIndex` must keep multiplying by it.

Every comparison has to keep its exact operator:
- strict less-than for the upper end of each range;
- greater-or-equal for each lower start;
- greater-or-equal against `nNumberEnd` for specials.

A test should pin the behaviour down in a few ways:
- For several mixes of minimums, including classes set to zero, the output has the requested length.
- Each enabled class contributes at least its minimum.
- No character comes from a class whose minimum is zero.
- Passing all zero minimums still raises the same `ArgumentException` message.